Two bugs in the map engine's new renderer. First, if painting a layer throws, the layer is left marked as painting, so it never repaints and the map stays stale until restart. Second, `ToCanvasCoordinate(Location)` returns a different point than the latitude/longitude overload, so markers placed by `Location` land in the wrong spot. Both overloads should agree, and a failed paint should not block later repaints.

The render path takes the bitmap to draw into, opens a Graphics on it, and calls Paint with the source coordinate converter. If Paint or Graphics.FromImage throws, the exception leaves the method with `_isPainting` still set. Any guard that checks that flag then probably skips every later repaint. The reset belongs only on the failure path. The success path presumably clears the flag further down, after the TextureBrush is built and swapped in, so a finally block could clear it too early. I'll wrap the paint in try/catch, reset the flag with Interlocked.Exchange to 0, and rethrow so the caller still sees the error.

The Location overload of ToCanvasCoordinate calls ToProjectedCoordinate and rounds the result, skipping the canvas conversion. Its doc comment even says so. It should just delegate to the lat/lon overload and update the comment. Tests should check that both overloads give the same point for the same location, and that a Paint which throws resets `_isPainting` so the next render proceeds.